The weapon editor's list buttons (New, Load, Save, Delete) and their click handlers are still named as if they were part of an equipment editor, e.g. btnWeaponEditor_SaveEquipment. That is confusing: the form edits weapons, its list is lstWeaponEditor_Weapons, and its group box reads "Available Weapons". Anyone reading the code or the tests can easily mistake these buttons for the equipment editor's. The buttons and handlers should be named for weapons, and the weapon editor tests should keep driving the same New, Load, Save and Delete behaviour under the new names.

In the weapon editor form, the four buttons in groupBox16 are named btnWeaponEditor_NewEquipment, _LoadEquipment, _SaveEquipment and _DeleteEquipment, and their Click handlers use the same names. Behaviour is correct. Save checks for a name and saves the weapon, Load asks for a selection first, and Delete asks for confirmation. Only the naming is wrong, and it looks like it was carried over from the equipment editor. I want every one of these identifiers to say "Weapon", so the form reads consistently with lstWeaponEditor_Weapons and the other weapon-specific controls.

A pure rename touches several places that have to stay in sync. In the designer file, the field declarations, the Controls.Add calls, the Name strings and the EventHandler wiring all change. In the code-behind, the four handler methods are renamed. So are the two internal calls to the New handler: one in the form's load logic and one after a successful save, which clears the fields. I could rename only the handlers and leave the control fields alone, or the reverse. That would keep a mixed naming scheme that is as confusing as the current one, so I am renaming both. The button Text values such as "Delete" stay the same, so users see no difference.

The tests are the part most likely to break silently. TestHelpers.Click takes the handler name as a string, so the compiler cannot catch a stale name. In the weapon editor test I have to update every Click call that names SaveEquipment, LoadEquipment or DeleteEquipment. That includes the repeated save calls around the invoke-skill check and the load after selecting Blade.weapon. I should also search the rest of the test suite, and any other code that looks up these controls or handlers by string, for leftover "Equipment" names under WeaponEditor. The real equipment editor must keep its own names, so I need to leave those alone.

The existing test already pins down the behaviour I care about, and it only needs the new handler names. Saving with an empty name gives "Please enter a valid weapon name first!". Load and Delete with nothing selected give their prompts. An empty cost gives "Please enter a valid number!" and no file is written to Weapons\Swords. Saving with invoke-skill set but no skill gives the ERROR message, and a load round-trip restores the fields. If any handler name is wrong, the click helper should fail to find it, so a passing run confirms the rename is consistent.